Under Mono, the group avatar picture can't be saved or uploaded. This affects both the direct-group case, which uses the other user's cached photo as JPEG, and the combined multi-member picture, which is saved as PNG. The cache path uses Windows backslashes. Mono's GDI+ takes those backslashes literally, so the file doesn't land where the upload code expects it. Saving the group picture should work under Mono just as it does on Windows.

Right now both branches call Image.Save with a path string, imgPath, and then hand that same path to HttpWebResponseHelper.UploadFile. On Windows this works. Under Mono, the path-based Save goes through GDI+, which takes the backslashes in the cache path literally. The picture then ends up under a wrong name, or the save fails, and the later upload reads a file that isn't there. The managed file APIs handle those separators under Mono, so I want the file created by managed code. The encoder should only write into a stream: File.Create(imgPath), wrapped in a using, and the Save overload that takes a stream and format. The stream has to be disposed before UploadFile opens the path, so the using has to end first. I'll put a short comment on the first site explaining why the stream is needed. I'll also add System.IO.

The other option is to rewrite imgPath with forward slashes. That would spread platform path handling through this code. Routing through a stream covers every path, and the JPEG and PNG formats stay as they are. Because the upload helper is being reworked alongside this, tests should exercise group creation under Mono for both the direct and the combined case. They should check that the file exists at imgPath with the right format and that the upload receives it.